The time-keeping calculation gives wrong attendance, and sometimes crashes, on certain punch patterns. Sorting the lot windows fails because a text column is read as a number. Index errors occur when every punch falls in lot 1, or when there are too few punches. An OT-N early punch is rewritten as a late one. Only one stored in/out mark is used for customer 54. Work time is read from the wrong punches. The leave sub-code labels are wrong. Each employee's in/out slots and work time should come out right without exceptions.

Many faults in this routine work together, so I'll deal with each one. The clearest crash is the sort of dtWSLotConfig. It calls Field<int> on LeaveCode_Sub, but that column is declared as string, so the cast fails. I'll read it with Field<string>. Ordering then becomes lexical rather than numeric, which is fine as long as the sub codes sort the same way as text. I'll check what values actually go into that column. The later TrongLot2 == 0 branch calls CompareTo on TrongLot1, which is an int, against a DateTime. That can't be a meaningful comparison and probably throws. The next line assigns lstTimeIn__Out[TrongLot1] anyway, so the punch at that index is what should be compared.

Index safety comes next. In several places TrongLot1 is used straight as an index into lstTimeIn__Out. When every punch falls in lot 1 it equals the punch count and reads past the end. Capping it at the last index with Math.Min gives the natural meaning: the last punch is the out. I'll leave the TrongLot1 > 0 logic that follows alone. The odd-count branches read lstTimeIn_Out[Length - 2], which fails with a single punch, so I'll guard those with Length >= 2. In the work-time pairing, count_time_check2 counts punches from the start of the array, but the reads were offset by count_time_check. That both misreads pairs and overruns, so I'll read pairs from index 0. The customer 54 pair loop should stop one pair earlier, with a bound of count_time_check - 3 instead of count_time_check - 1. I still need to confirm where that last pair is accounted for.

The Chk_IO handling is logically dead today. rowTCO is taken as the first row whose Chk_IO is 0, so the test "null or Chk_IO is 0" is always true and the out branch never runs. Each punch should be judged by its own stored row. I'll index rowTimeCheckInOut[i] and treat DBNull or 0 as an in-slot candidate. I still need to confirm that rowTimeCheckInOut has at least count_time_check rows in the same order as the punches. Otherwise the new indexing can overrun. Further down, the customer 54 slot filling breaks out after the first match, so only one mark is ever applied. Switching each break to continue lets every marked row fill its slot. If two rows carry the same mark, the later one wins, which I think is acceptable.

For the OT-N shift, the outer test shiftOut + 240 > punch is true for any punch before that point, including punches well before the shift end. Those then get replaced by ShiftDayout + 270. I'll make the outer test "punch after shiftOut"; the existing inner check already bounds it at 240 minutes. Punches between 240 and 480 minutes after ShiftDayout stay unchanged, and the 480-minute clamp is untouched.

Two smaller points. First, the shared dtHrTimeChk reset is gated on customer 70, while the surrounding logic is built for customer 54. I'll gate it on 54 so rows from one employee are never rewritten for the next. I should check whether customer 70 relied on it. Second, the AddRowToDataTable leave sub-codes are spelled "HCM*1"/"HCM*2". Code that consumes these probably expects "CHM"; I need to confirm the matching spelling before renaming.

Tests should cover a single punch and a punch set entirely inside lot 1, with no exception and the last punch used as out. They should cover an OT-N punch before ShiftDayout staying put and one within 240 minutes after being moved. For customer 54, stored rows marked IN1 and OUT1 should both be placed. Rows with Chk_IO set to a nonzero value should take the out path. Sorting a config with string sub codes must not throw.